Rows get inserted two different ways: the generic Add on the shared data-access base, and Insert_Simple in Common. They disagree. Add sends an unset date (DateTime.MinValue) or a null string as NULL. Insert_Simple passes raw field values, so the same object can be stored differently depending on which path saved it. The two paths also read back the new key with different queries. I want one insert behaviour everywhere: the same NULL handling, the same way of getting the generated key, and Add still returning false with the error message on failure.

Today Add on the generic base builds its own insert. It takes every public field except T.Key, names the parameters @p0, @p1 and so on, and converts each value through a private Value(FieldInfo, O). That helper turns null and DateTime.MinValue into DBNull. Add runs the statement through Run, which reports failure as false and leaves the message in dbFunction.sErrMsg, and then reads the key with "select @@identity". Insert_Simple in Common builds nearly the same statement from o.GetType() fields, but it passes f.GetValue(o) unconverted and reads the key with "select last_insert_id()". These are two copies of one idea that have already drifted apart.

I'll move the insert into one non-generic static helper in the Parameters namespace. It takes a table name, any object and the key column name, inserts every other public instance field, and returns the new key. It has to be non-generic because Insert_Simple only has an object and a table string, with no T or O. The NULL conversion belongs next to it as an internal Value(object), so the update path in the generic class can call the same function. I'll delete the old private Value(FieldInfo, O). For the key I'll keep Insert_Simple's last_insert_id() and drop @@identity, so both callers read the key the same way.

Add can't use Run any more, because the helper calls ExecuteSQL and ExecuteScalar directly. I'll wrap the call in a try/catch that copies ex.Message into dbFunction.sErrMsg and returns false. That keeps the false-plus-message contract Add's callers rely on. This assumes ExecuteSQL signals failure by throwing. If it reports failure some other way, such as a return value or only setting sErrMsg, Add could go on to read a stale id, so ExecuteSQL's failure behaviour still needs a look. On success Add writes the id into the key field and into the ref parameter, as before.

Insert_Simple becomes a call to the helper. It keeps its 取回ID flag and its null check on the key field, and converts the returned int to the field's type. Two things change for its callers. The key query now runs every time, even when 取回ID is false, which costs one extra round trip. More importantly, null strings and MinValue dates now go in as NULL instead of raw values. That is the point of the change, but any table behind Insert_Simple with NOT NULL date columns that used to get MinValue will now reject the row, so those callers should be checked. With the helper doing the work, Common no longer needs its System.Linq and Frame.Database usings.

Tests should cover these cases. Inserting an object with a null string and a MinValue date stores NULL through both Add and Insert_Simple. The id Add returns equals both the key field it sets and the key Insert_Simple reads back. A failing insert, such as a bad table name, makes Add return false with sErrMsg filled in. Update still sends MinValue as NULL through the shared Value.